Returns on sales bills can currently exceed what was actually sold. The check compares each returned count only against the sold count of that line, so several return bills together can give back more than the sale, and a line belonging to a different sales bill can be returned against this one. Returns should be limited to what remains unreturned on the sales bill they name.

Right now ReturnedSalesBillItemValidation loads the SalesBillItems rows matching the given SalesBillItemId and throws only when none exist or the requested count is larger than their summed Count. It never checks that the line belongs to the sales bill the return points at. It also ignores quantities already returned on other ReturnedSalesBillItems. So two returns of the same line can each pass on their own, and an item id from another bill passes too. I'll pass the sales bill id and the returned bill id from both Insert and Edit, which already have model.SalesBillId and the bill's ReturnedSalesBillId. The sales bill id goes into the line lookup. The validation will then subtract the sum of ReturnedSalesBillItems for that line across every returned bill except the one being saved. Leaving the current bill out matters on edit, because its own previous counts are being replaced and should not reduce what is allowed.

The remaining quantity is computed per item call, so lines repeated within one submission are each checked against the same remainder. In GenerateStockItemList I'll load the returned bill with AsNoTracking. The bill is only read there, and this probably keeps tracked entities from interfering when edits save afterwards. Tests should cover three cases. A second return that pushes the total past the sale is refused on insert. An edit that adds a line going over the remainder is refused, and stock is left unchanged. Returning an item of another sales bill is refused, so no extra returned bill is stored.